The grid's event handlers and setup method still use leftover names, such as a "2" suffix on the sort handler and "dataGridView1" prefixes, and these no longer match the control, which is called grid. Handler and method names should follow the control they belong to, so the code reads consistently and stays easy to search.

The control is already named grid, and most of its handlers follow that, like grid_CellValueChanged, grid_KeyPress and grid_MouseUp. A few do not. The numeric sort handler is grid_SortCompare2, the KeyUp handler is dataGridView1_KeyUp, the setup routine is setupDataGridView1, and a debug log message still says dataGridView1_CellValueChanged. The RenumberForm has the same problem: startNumberNumericUpDown's handlers are called numericUpDown1_ValueChanged and numericUpDownStart_KeyDown. Nothing behaves wrongly. The names just don't match the control, and searching for a grid handler misses these ones.

I'm renaming them in place rather than adding new handlers next to the old ones, because these methods are only used as event subscriptions or by their one caller. Each rename has to be matched where the event is wired up in the designer code, at the setupGrid call site, and in the log text. Otherwise the project won't build, though the log text is not checked by the build. I'll still check the rest of the project for other references. The behaviour stays the same: sorting, key tracing and Enter-to-confirm work exactly as before. A build plus a quick column-sort check covers it.